The stall-tracking code in the combat round handling finds the player's side by comparing team indices against a bare literal 0 in two places. Those checks should use the project's named hero-team index, so the intent is clear and they stay correct if team numbering ever changes.

Right now the stall logic hard-codes 0 in two places. The first is when it decides whether a finalized skill's performer goes into m_StallActioningActorGuids. The second is in the per-result loop, where a flagged m_IsStallInvalidating result sets killSkillStallInvalidating. The comment says only team 0 performers count toward the stall ratio, but a reader has to know that 0 means heroes. I want both comparisons to go through BattleTeams.HERO_TEAM_INDEX instead. I expect that constant to equal 0, and I should confirm that, otherwise this quietly changes which side's actions feed the stall ratio.

This is purely a readability and maintenance fix, so the behaviour should be identical. I am only replacing the literal and leaving the AddIfDoesntContain de-duplication and the per-result invalidation semantics alone. The comment's mention of "team 0" could be reworded to match. A test should check that a hero performer is still counted once per round, that enemy actions still enter neither list, and that a single hero-side invalidating result still marks the skill.